The access-control WCF service code carries a number of misspelled and misleading names that make it harder to read and maintain. Two private helpers are spelled "Obtner" instead of "Obtener". A local counter is named "cantidadMximaDeAccesos". A list of full socio entities is called "metadatosSocios" even though it holds more than metadata. An inner database context has the cryptic name "cnt". `EnviarAccesosAuf` creates a service object it never uses. I want these cleaned up so the names read correctly and consistently, with no change to how the service behaves.

Right now the method that builds the `CA_Socio` list loads `context.Socios` with their `Recibos` into a variable called `metadatosSocios`. It then runs `Parallel.ForEach` over it. The name suggests metadata, but the query returns full `Socio` entities with their receipts, so `socios` describes it better. `EnviarAccesosAuf` begins by creating `new AccesoServices()` into `servicioAcceso`. Within the visible part of the method that variable is never used, so the object is constructed and thrown away. I still need to confirm that nothing further down the method refers to it, and that the `AccesoServices` constructor has no side effect the method relies on.

The helpers that build each `AccesoAuf` row are called `ObtnerCargo` and `ObtnerCategoriaCarnet`. The missing "e" stands out next to `ObtenerEquipo`, which sits on the line right above them. Both helpers are private, so I can rename them to `ObtenerCargo` and `ObtenerCategoriaCarnet` and fix every call site in this class. Those call sites are the object initializer in `EnviarAccesosAuf` and the call to the cargo helper inside `ObtenerCategoriaCarnet`. Because they are private, no WCF contract or other assembly can depend on the old names. Still, I should search the project for any remaining reference before finishing.

In the interior-member check, the local `cantidadMximaDeAccesos` becomes `cantidadMaximaDeAccesos`. This matches the parameter property `CantidadMaximaAccesosSocioInterior` that it is read from. The inner `using (var cnt = new ApplicationDbContext())` block gets renamed to `context`, the same name used elsewhere in the file. Before doing that I must check that no outer variable called `context` is in scope in that method, because C# does not allow a local to shadow another local in an enclosing scope and the code would not compile. This method appears to receive a `recibo` and a `parametro` rather than opening its own outer context, but I'll confirm that while editing.

I am deliberately leaving `FehcaAcceso` alone, even though it is misspelled too. It is an entity property that probably maps to a database column. Renaming it would mean a migration or a column mapping, and it would affect other files, which is not the kind of low-risk cleanup this is. The same applies to anything that is part of the service contract.

Behaviour should be identical. The yearly window still runs from January 1 of the current year up to, but not including, January 1 of the next year. The limit check still returns `NoHabilitadoSocioInterior` when `accesosDelSocio >= cantidadMaximaDeAccesos`. The CSV-reading logic in the two helpers stays untouched apart from the helper names. Dropping the unused `AccesoServices` instance is the only change to what runs at all, and that is why its constructor needs checking.

Tests, or a manual check if there are none, should show that `EnviarAccesosAuf` still fills `Cargo` and `CategoriaCarnet` with the same values from the CSV files for a sample carnet. They should also show that an interior socio who has already reached the yearly limit still gets `NoHabilitadoSocioInterior`, while one below it does not. The build succeeding with the renamed private methods is the main guard against a missed call site.